The economy formulas in the Formular class are hard to read and review because many local variables holding tuning values have meaningless or misleading names. Examples are c1, c2, c3, c4, a "bossMuti" that is really the chest HP multiplier, a "heroPriceMultiplier" that is actually a level offset, and an "exponent" that is not an exponent. Designers and programmers checking HP, level-up price, soft currency and DNA drop math keep having to look up config keys to follow them. Please give these locals names that say what they are, with no change in behaviour or results.

The formula methods pull tuning values from ChaosModule.commonParamCfg by string key and store them in locals, and the names of those locals hide what they mean. In CalculateBaseHp, c1, c2 and c3 are HPBase1, AniformHPLevelOff and HPBase2. The comment already describes the two-slope exponential in those terms, but the expression reads as Power(c1, Min(stage, c2)) * Power(c3, ...). SoftCurrencyDrop has c1 through c4 for the four BaseSoftCurrencyMultiplier keys, and only the switch on AniformType shows which one is regular, boss, champion or chest. The regular-drop helper and AniformLevelUpPrice repeat the c1 habit.

Some names are actively wrong, which is worse than opaque. In CalculateOpponentHp, bossMuti reads HPMultiplier4 but is used only in the EnemyChest branch. In AniformLevelUpPrice, heroPriceMultiplier reads PlayerCostOffset and is added to level inside Min, so it is a level offset, not a multiplier. In CalculateStageBaseSoftCurrency, sftCurrLevelOff reads SoftCurrencySlope and multiplies Min(stage, 150), so it is a slope, not a level-off. In the DNA drop code, exponent and exponent1 are the number of divider-sized steps past baselineStage. They become the base of Power(…, dividerPower), not the exponent.

I'm choosing plain renames inside each method. One alternative is to pull the config lookups into shared named properties or constants. That touches more of the file, raises the question of caching values that may be reloaded, and goes past the request. Another is to leave the names alone and add comments. But the comments here already explain the intent, and the confusion comes from the names contradicting them. So I name each local after what it does in the formula: hpBase1, hpLevelOff, hpBase2, chestHpMultiplier, tapCostSlowDownLevel, levelOffset, regularMultiplier, bossMultiplier, championMultiplier, chestMultiplier, softCurrencySlope, stageSteps and stageSteps1. The config key strings stay exactly as they are, because they are the contract with the data. tapPriceMultiplier, base0, multiplier, baseFromStage and the other names that already read fine stay too.

The main hazard is a slipped substitution that changes which value lands in which position. Examples are swapping hpBase1 and hpBase2, or using chestMultiplier in the champion case. I'll check each expression against the old one term by term. In CalculateBaseHp, both the Min and the Max term must still use hpLevelOff. In AniformLevelUpPrice, levelOffset + level must stay the second argument of Min. The float and double types, Ceil and ClampWithMax calls, and the hard-coded 150 and 5 in the surrounding math stay untouched. Each local is scoped to its own method, so reusing regularMultiplier in two methods causes no clash. I should still make sure no new name shadows a field of Formular. That would probably compile silently and change meaning.

Nothing outside these methods should need edits, because only locals are renamed and no public signature changes. The comments that mention the config keys by name still read correctly, so they can stay.

A test would pin behaviour rather than names. With a fixed commonParamCfg and buff state, it would record CalculateBaseHp, CalculateOpponentHp for the chest and a normal type, AniformLevelUpPrice on both sides of TapCostSlowDownLevel, and SoftCurrencyDrop for each AniformType. It would also cover the stage base soft currency below and above 150, and the DNA drop below and above the baseline. All values should match exactly before and after the rename.